The configuration tests that open a modal window and then act on it are unreliable in two ways. If a window of the same type is already open, for example one left over from an earlier step or the one whose button opens the new one, the helper can pick that window and act on the wrong form. And when opening the general-data maintenance form raises an exception during its load, the test waits for a "loaded" state that never comes, instead of failing with that exception. Tests should act only on the window they just opened and should surface load errors promptly.

Dentro starts a 100 ms timer, fires disparar, and on each tick takes the first visible form of type T in Application.OpenForms. Once lista accepts it, the timer runs accion on it. The search has no idea which forms were open before disparar ran. When a visible T already exists, such as a parent of the same type or one left by an earlier test, the tick can return that form and the action runs against the wrong window. My fix is to snapshot Application.OpenForms as a list of Form before firing and then ignore any form in that snapshot. Matching on identity this way is simpler and sturdier than trying to tell forms apart by title or owner. A reused instance that gets shown again would be skipped, but for a freshly opened modal that is the intended behaviour.

AbrirDatGrl treats frmNom_ManDatGrl2 as ready when its private bLoad field is false. If Load throws and the exception is captured in Excepciones, bLoad probably never clears, so lista never returns true and the test hangs or times out without showing the real error. I record Excepciones.Count before opening. The readiness check then also passes when the count has grown, and the action wrapped around accion rethrows the last recorded exception before calling accion. That way the existing failure path in Dentro reports the exception. Because the wrapped action is now a lambda whose parameter has no declared type, no argument fixes T any more, so I give Dentro an explicit type argument so inference does not fail.

Tests should pin down three cases. A window of type T that is already open is not the one acted on. A load exception in frmNom_ManDatGrl2 fails the test with that exception rather than timing out. The normal load path still runs accion once bLoad is false.